Colours converted to a packed ARGB integer always come out with full red, whatever red value the source colour has, so imported colour books show the wrong colours. That needs fixing. The file loaders should also be testable with in-memory content instead of real files.

The packing code shifts R, G and B into bits 16, 8 and 0, then ORs in 0xFFFF0000 as the alpha mask. That mask covers bits 16–23 as well as the alpha byte, so the red channel always ends up 0xFF. The right mask is 0xFF000000: it sets only the alpha byte and leaves R, G and B as they were computed. A test should pack a colour with a known red, say 0x12, and check that the result keeps it in the red byte with alpha at 0xFF.

To test parsing without files on disk, I am giving this Load an optional StreamReader. It uses that reader if one is passed and falls back to opening filePath if not. Every existing call with a path still behaves the same. The other loaders get the same parameter so they all work alike. When a caller passes a reader, the constructor try/catch has nothing left to catch. I still need to check who closes that reader.